Editing XML data under Mono is largely broken. Ctrl+C copies nothing and starts editing a cell, as does Ctrl+V. Ctrl+click on a column header does not switch to column selection. A new row gets no ID, and a new detail row gets no foreign key. Delete in the detail grid skips the clean-up the editor does on a deleted row. Tables in an N:M relation, such as Course–Enrollment–Student, are never treated as N:M, and adding a detail there uses the wrong key. The editor should behave the same under Mono as it does on .NET.

The editor leans on grid behaviour that Mono's DataGridView does not supply. gridMain_KeyDown only sets ClipboardCopyMode and expects the grid's own Ctrl+C handling to copy afterwards. Mono has no such handling, and it also starts a cell edit on Ctrl+C and Ctrl+V. The Ctrl+click header switch sits in a CellClick handler, and Mono raises no CellClick for a header. gridMain_RowEnter writes the new ID into row.Cells("ID"), and gridDetail_RowEnter writes the foreign key into the new row's cell. Mono adds the data row behind the new row only after RowEnter, so both values are lost. Finally, Delete in gridDetail removes the rows without raising UserDeletingRow, so the handler that deletes the matching DataRow never runs.

For copying, I keep the format choice in KeyDown and then copy myself: gridMain.GetClipboardContent, and Clipboard.SetDataObject when the content is not Nothing. On .NET the grid may still copy as well, but it writes the same content, so that does no harm. In CellBeginEdit I cancel the edit when ModifierKeys is exactly Keys.Control, which leaves the keys to KeyDown. Ctrl+Shift combinations still get through, which I think is acceptable.

For header clicks I move the handler to MouseClick and compute a DataGridView.HitTestInfo from the mouse position. I name the result e, so the existing body, which reads a row and a column index, keeps working with little change. Header hits report -1 in the same way CellClick did. I still need to check that every member the body uses exists on HitTestInfo.

I can't write to a data row that does not exist yet, so I set DefaultValue on the column instead. That is mMainTable.Columns("ID") for the main grid and mMainDetailRelation.ChildColumns(0) for the detail grid. When Mono, or .NET, creates the row, it picks the value up. The default stays set after the row is created, but each RowEnter on the new row overwrites it with a fresh value, so a stale value should only appear if a row is added some other way. That is worth a look. For Delete, gridDetail_KeyDown calls gridDetail_UserDeletingRow for each selected row. On .NET the grid raises UserDeletingRow itself as well, so the handler could run twice for one row. I should check that the handler tolerates an already deleted DataRow, or guard against it.

There are two plain logic bugs as well. The N:M check asks whether the child table has ParentRelations.Count = 1. The loop inside it then looks for a parent relation other than mMainDetailRelation, which cannot exist when there is only one. A junction table like Enrollment has two parents, so the check must be = 2. Once N:M is detected, the add-detail path fills the child key from the current main row using mDetailParentRelation.ParentColumns(0). That column belongs to the other parent table (StudentID, not CourseID), so it must be mMainDetailRelation.ParentColumns(0).

The tests, which open Club.xml with and without the XSD repository, should pin down the following:
- a Course row shows its Enrollment detail as N:M;
- adding a student through the select dialog gives an Enrollment row with the right CourseID;
- a new Player row gets the next ID;
- a new detail row carries the parent key;
- Ctrl+C fills the clipboard, with headers only in column mode;
- Ctrl+C and Ctrl+V start no edit;
- Ctrl+click on a column header switches to column selection, and Ctrl+click on a row header switches back;
- Delete in the detail grid removes the DataRow.